Three purchase screens mishandle what the user picks in their searches. On a purchase order or delivery note, choosing a supplier puts its prompt-payment discount (D.P.P.) in the R.F. box and the R.F. value in the D.P.P. box. Choosing afterwards a supplier with no terms leaves the previous supplier's D.P.P. on screen. On the payment form, picking a purchase invoice in its search does not fill in that invoice's id and official number. Each pick should show the chosen record's own values, and the tests should cover this.

In PedCompra_F_General and AlCompraCab_F_General, the supplier pick fills the form from the first row of dtsCondiciones. Column 2 goes into text_19 and column 3 into text_23. With the sample supplier, Ferreteria Sur on Giro a 30 dias, that puts the D.P.P. of 2 where R.F. belongs, so the fix is to swap those two columns. The code clears text_28, text_19 and text_17 to "0" before it looks for terms, but it never clears text_23. When the supplier has no terms row, the old D.P.P. stays on screen, so text_23 needs the same reset. Both forms share this block, so both need the same two fixes.

In GstPago_F_General, the purchase-invoice branch sets idcodBuscar to "idFaVenta", but its SQL selects idFaCompra. The id column it names is probably not in the result, so the pick is not carried into text_1. I only need to change the key to "idFaCompra" to match the query. Nothing else in that branch has to change.

For the tests, I add a purchase invoice 4093 numbered FC04093. I pick it through BtnBuscarFacturaCompra and expect "4093" in text_1 and "FC04093" in text_15. For the suppliers, I run both forms through one loop, each with its own search button. Picking supplier 2 should give "2" in text_23 and "0" in text_19. Then picking a new supplier 4093, which has no terms, should bring text_23 back to "0"; doing the two picks in that order is what catches the missing reset. The supplier search probably depends on objects from the financial script, so the purchase test database also needs to load CD.003_Financiero.sql.